The HVAC calculation form names its difference-input text box "telleZaValue". That name says nothing about what the field holds, and its camel-casing of "TELLEZA" does not match the rest of the code. The box sits next to the rTemperatureValue and rDifferenceValue radio buttons and holds the difference value. Its name should say so, alongside tValue for the temperature. Elsewhere in the project, locals and settings members spelled "telleZa…" should use the "telleza…" spelling. Behaviour, layout and tab order must stay exactly as they are. This is a readability and consistency cleanup.

The designer code for this form builds a group box, hyGroupBoxBlackSide2. It holds two HYTextBox fields and two radio buttons: tValue, telleZaValue, rTemperatureValue and rDifferenceValue. tValue plainly pairs with rTemperatureValue. telleZaValue is the one sitting beside rDifferenceValue, at location 129, 26 with TabIndex 2, so it is the difference entry. Its name just reuses the project-wide TELLEZA prefix in an odd casing, so it tells a reader nothing about its role.

I want to rename it to differenceValue. That mirrors tValue/rTemperatureValue and rDifferenceValue directly. I considered keeping the prefix and fixing only the casing, to something like tellezaValue. That would match the other renames I'm making, but it still hides what the field is for. The purpose-based name fits this form's own naming better.

In the designer file, the rename touches four places. First, the instantiation in InitializeComponent. Second, the Controls.Add call on hyGroupBoxBlackSide2. Third, the property block: DecimalPlaces, Efficacious, ImeMode, the IsEmpty/IsInputMinus/IsInputPlus/IsInt/IsNumber/IsPositive/IsRecord/IsRemoveZero flags, Location, MostValue, Name, Prefix, Size and TabIndex. Fourth, the private field declaration. Every property value except Name stays identical, so nothing changes in behaviour or layout. The Name string changes from "telleZaValue" to "differenceValue". Anything that looks the control up by name would break, so I still need to search for that string. The section comment in the designer should carry the new name too, so the designer stays tidy.

The harder part is the form's code-behind. It probably reads telleZaValue.Text or toggles its Enabled state when the radio buttons change, and every such reference has to move to differenceValue or the build fails. A .resx entry may also be keyed on the old name, and I need to check for one. Since the control is private to the form, the compiler will catch any reference I miss inside the class. A lookup via Controls.Find or a string key would not be caught, so I'll grep for the literal as well.

The same pass normalises the casing elsewhere. The locals telleZaStaVec in the vector helpers (Normal, MultiplyEqual, DivideEqual) become tellezaStaVec. The telleZaCalUtility locals in the line/saturation iteration loops become tellezaCalUtility. The settings members telleZaStatePointTagContent, telleZaUnitAccuracy and telleZaAbbreviationSet become the telleza… form, matching the existing tellezaDrawRange and tellezaDrawStyle. The locals are purely local. The settings members, though, are declared on the settings class, and all their uses must move together. If that class is serialized by member name, for example to XML, the persisted keys would change. That needs checking before I rename, so that saved settings keep loading.

For testing there is no new logic. The build succeeding is the main check. Beyond that, I'd open the form and confirm the difference box sits where it did, with the same tab order and numeric input rules. Then I'd confirm the radio-button switching still drives the right box, and that a calculation with a difference value gives the same result as before. For the settings rename, I'd load an existing saved settings file and confirm the tag content, unit accuracy and abbreviation pages are still filled in.